After a bulk operation that leaves the text unchanged, the editor still reports that Undo is available. Pressing Undo then does nothing visible, because it restores a state identical to the current text. Undo should only be offered, and only act, when it actually changes the text.

Right now Undoable is true whenever UndoBuff has any entry. Undo pushes the current text onto RedoBuff and restores the last UndoBuff entry. A bulk operation probably records its "before" state even when it ends up changing nothing, so the top of UndoBuff can equal base.Text. That makes Undo look enabled but do nothing on the first press, and it also adds a pointless entry to RedoBuff. The comment I am adding relies on consecutive stored states always being different from each other. If that holds, only the top entry can match the current text.

So Undoable becomes true when there is more than one entry, or when there is exactly one and its Text differs from base.Text. With more than one entry, the one below the top is guaranteed to differ, so Undo still has something real to restore. In Undo, I drop a top entry that equals the current text before pushing to RedoBuff and restoring. I chose this over preventing the recording at the bulk-operation site, since that code would need a look anyway.

Tests should cover three cases. First, a no-op bulk operation with only that one entry leaves Undo unavailable. Second, after real edits followed by a no-op bulk operation, one Undo press reverts a real change and does not leave a duplicate on the redo stack. Third, Redo still works afterward.